The guest login test reaches the town without ever checking the terms-of-service popup. It should confirm that Confirm refuses clicks while no box is ticked and while only one is ticked, and that it works once both are ticked. The harness also has to mirror the real scene, where Confirm starts non-interactable.

Right now GuestReachesTheTownWithTheServersMoney calls GameRun.ToTown(), which presumably clicks straight through the agreement popup. That passes no matter what, because the harness builds btn_Confirm with its Button interactable by default. The real scene starts it off and the popup script turns it on. I need the harness to set interactable to false on PopUpMenu UI/Agreement_PopUp/btn_Confirm before ScPopUpMenu is added, so the script's own toggling is what gets exercised.

In the test I can't reuse ToTown, since it hides the intermediate steps. Instead I start a new device, start SnLoading, and wait up to 60 seconds for btn_Confirm to exist. I then use Engine.Command directly rather than GameRun.Run, because I expect the click to be refused: the reply should start with "not interactable" both with no boxes ticked and with only Agreement0 ticked. The single-box case is the edge case that matters, since it catches a script that enables Confirm on any tick. After ticking Agreement1, I confirm, go through btn_Dorrizo and btn_guest, call WaitTown, and keep the existing gold, shard and no-errors assertions.